The shared test world builder is getting a wall helper tied to a specific scene, so that test walls can have a construction cost and be built through blueprints. The pathfinding tests still call the old static form. They need to use the scene-bound helper and keep checking the same routing behaviour.

Both pathfinding tests get their wall asset from the static WorldScene.Wall(). One test builds a wall from the bottom edge up to y = 14 with a gap at the top. The other boxes in the end cell on four sides to drop the stored path. The fixture now creates a resource definition per ResourceName, keeps wood on the scene, and sets up inventories, the economy and BlueprintManager. Test walls cost wood, so the wall helper probably needs that scene-owned definition and becomes an instance method. I could keep it static and fetch wood through EconomyManager.instance, but tying it to the scene that owns the data is clearer and depends less on setup order.

The first test already holds scene from its using declaration, and the second probably holds one too, so each call just becomes scene.Wall(). These tests place walls directly with CreateInstanceOf and never go through blueprints or spend resources. The cost should not change what they check. Their existing walk and no-path assertions should still hold unchanged, and that is what confirms the switch is harmless.